Two problems need fixing. When the token request fails, the token method returns the exception message as though it were a token, and callers only recognise "N" and "0" as failure, so bad tokens get used downstream. Separately, for transaction type "2" the computed distance is saved against the customer account when it should go to the haste account.

The token method pulls the token out of the response by taking text from position 27 up to the next double quote. If the response is shorter than that, or anything else throws, the catch returns ex.Message. The comment says the caller tests only for "N" and "0", so an exception message looks like a real token to it. The right fix is to return the sentinel "0" from the catch, which those existing checks already handle. I also need to update the two comments that describe the old behaviour. I'll leave the exception detail out of the return value rather than invent a new failure code, because I would have to check every caller before adding one. A test should pin down that a short or malformed response gives back exactly "0".

In the distance update, the account_detail row is always keyed by ObjFilter.CustId. When TransactionType is "2", the distance belongs to ObjFilter.HasteId, so I choose between the two with a conditional. I should confirm that HasteId is always filled in for type "2", and whether other statements nearby need the same switch. A test should show which ad_Accid gets updated for type "2" and for other types.